The tray menu offers Settings, Setup, Profiles, the log folder and Quit, and nothing else. Users who have not installed Apple's device support get no hint from the tray about it. There is also no way to pick the app's display language: it always follows Windows. The tray should offer the Apple prerequisite only while the device service is missing, checked again each time the menu opens. It should also let the user pick a language, or go back to following Windows, for the next start. The app should say that the choice takes effect after a restart.

Today the tray menu built in Program has fixed items: Settings, Setup and Profiles open their forms, then come the log folder, a separator and Quit. The existing test, TrayMenuOpensTheWindows, clicks the three form items and checks which forms open. I am adding two things. The first is an Apple item whose visibility is set in the menu's Opening handler from IosUsbBridge.IsServiceInstalled(). I am not fixing it once at startup, so that installing or removing the service while the app runs is picked up the next time the menu opens. The second is a Language submenu. It has a "follow Windows" entry and one entry per Localization.Available() culture. Each entry saves the choice through Localization.Save and shows an informational message box saying a restart is needed. The entry that is checked is the one this run is using, not the one just chosen, because the choice only applies to the next start.

The test should pin both behaviours. For the Apple item, I open and close the context menu so Opening fires, then check Available. It should be true with no service key. After I create the service key under HKLM\SYSTEM\CurrentControlSet\Services it should be false, and I delete the key in a finally block. For languages, I write the skip-apple-prereq file under Config so a real Start does not stop at the prerequisite. Clicking "English" should make the next start log "language en". Clicking the first entry, Windows, should make it log the current culture's name.

The message box is modal and would block the test. A WinForms timer closes any modal forms and records their titles, and I assert it saw Language_RestartTitle twice. The test is renamed to cover all three things it now checks.